The default length of a transition fade is set in several places as a hard-coded 32 beats: the continuous-volume paste logic, volume editing, the legacy fallback for transitions with no points, and the gain envelope constructor's default. If anyone changes the default, these copies can quietly disagree and give fades that don't line up. All of them should follow one shared default length.

In ContinuousVolume, the code that adjusts a transition's outgoing fade after a paste builds a TransitionGainEnvelope. It gives that envelope a two-point tempo map: the outgoing song's out BPM at PlacementSeconds, and the incoming song's in BPM one DefaultDurationSeconds later. The length is passed as the literal 32. It then uses BeatAtTime to turn the song's new end into a transition-relative beat. VolumeEditing builds the same kind of envelope with 32 as well. TransitionVolumeEnvelope's fallback calls AtBeat with 32. The constructor's optional parameter also defaults to 32, but AtBeat already defaults to DefaultTransitionBeats. That mismatch is the real risk. If DefaultTransitionBeats and the literal ever differ, the beat computed here no longer matches the envelope the editor draws or the fallback gain, and the check against existing outgoing points compares positions on different scales.

I'll replace each literal with TransitionGainEnvelope.DefaultTransitionBeats, including the constructor default. I'd rather keep passing the value explicitly than drop the argument. That makes the intent clear at each call site and keeps these places in step with each other. Today nothing should change in behaviour, as long as the constant still equals 32; I'll confirm that. A test should show that the paste-time beat and VolumeEditing's envelope agree, and that a transition with no points still fades as the default envelope does. I'll also search the project for any other hard-coded 32 tied to transitions.